Tidy up the ConnectSPTemplates feature receiver code. The private helper that sets up templates per language has a misspelled name ("initalize"). The two exception throws in the web/site lookup helpers end with a stray extra semicolon. Neither changes behaviour, but both are sloppy and make the code harder to search and read. The wanted outcome is a correctly spelled method name and clean throw statements, with behaviour unchanged.

The helper that returns the web URL and GetCurrentSiteCollection each end by throwing an Exception with the message "Unable to retrieve SPWeb - this feature is not Site or Web-scoped." Each throw is followed by an empty statement, "; ;". It compiles, but it is noise. Separately, the private method initalizeLanguageTemplates(SPFeatureReceiverProperties, uint) is misspelled. Anyone searching for "initialize" will miss it. I want to drop the extra semicolons and rename it to initializeLanguageTemplates.

The method is private, so its only callers should be in this class. Those are the two call sites in the activation path: one inside the loop over languageCultures, which passes each culture's LCID, and one in the else branch, which falls back to web.Language or 1033. Both need the new name. I still plan a quick project-wide search for the old spelling, in case something reaches it by name through reflection or an XML reference. I'm leaving the exception message as it is, including the double space, since only the stray semicolons are in scope. No tests are needed beyond a successful build and feature activation still running the language template setup for each culture.